The serializer class for the dump converter does not produce usable XML for its hook (HP), TP and SP parameter collections. Those elements should be written only when they actually hold entries, so that empty or missing collections never clutter or break the output.

Right now HPSpecified, TPSpecified and SPSpecified are get-only auto-properties with no backing value ever assigned, so they always return false. XmlSerializer treats a false "Specified" flag as "omit this member", which means HP, TP and SP are probably never written even when populated. The backing collections _sP, _tP and _hP also start out null, so any caller adding to the exposed collections could hit a null reference.

I want each flag computed from its collection: true only when the collection is non-null and has at least one entry. That gives the expected behaviour of writing real data and skipping empty lists. I also initialise the three collections to empty Collection instances so the null check is mostly a safeguard, in case a setter assigns null. I should check whether the setters allow null. Tests should pin down three cases: a populated collection is serialized, an empty one is left out, and a fresh instance serializes without throwing.